Crossover low-pass and high-pass bands sent to the device carry the wrong prototype: a low-pass sends its prot2 and a high-pass its prot1. Each band should carry its own prototype, so that a band read back from the DSP matches what was sent.

In Create_SendXOVERFilter, byte 3 packs the phase-invert bit at bit 6 and the xolink bit at bit 7. Between them, a low-pass gets prot2 in the low three bits, and a high-pass gets prot1 shifted into bits 3 to 5. That is backwards from how a band holds its edges: a low-pass lives at freq1 with slope1 and prot1, and a high-pass at freq2 with slope2 and prot2. An HP band's own prototype therefore never reaches the device.

I will swap the two branches rather than reinterpret the bits on the parse side. The parser probably infers the shape from which field is set, so changing it would ripple further. Band-pass still packs both prototypes, and the other cases pack none. The HP crossover design in the DSP wrapper also has to take freq2, slope2 and prot2, and its doc comments need to say so.

The test should round-trip an LP and an HP through the send message and Parse_GetOutModuleDataFromDSP. For each, it should check that the shape survives and that the parsed prot1 equals xo.prot1 for LP and xo.prot2 for HP.